The code that loads and applies Matlab compatibility override files uses variable names that misdescribe what they hold. The raw text read from the overrides file is called as if it were a list of services. The value produced by trimming the trailing wildcard off TargetInstallation is called a version, though it is really a Guid prefix used to match installations. This confuses anyone reading or changing the override logic. The wanted outcome is local names that say what each value is, with no change in behaviour.

When the overrides file exists, the loader reads the whole file into a string called xmlServices and hands it to XMLValidator together with the MatlabCompatibilityOverrides schema resource. That string is the file's entire XML content, not services, so the name is a leftover that misleads. In ApplyOverrides, and again in the later method that collects targetInstallationSets, the code removes the last character of TargetInstallation, which the comments describe as the trailing "*". It stores the result as invalidatedVersion, then tests each installationSet.Guid with StartsWith against it. Nothing about that value is a version or invalidated. It is a Guid prefix.

I rename these locals to xmlContent and targetGuidPrefix, in every place they appear. The two prefix computations sit in separate methods, and each one declares its own local, so both have to be renamed together, or the names drift apart again. I considered pulling the shared Remove(Length - 1) expression into a helper, since the comment already says the second site uses the same prefix rule as ApplyOverrides. I keep this to renaming only. A helper would change structure, and it would raise the question of where the empty-string exception should surface. The existing comment says an empty TargetInstallation makes Remove throw and that the exception is caught below, and a pure rename leaves that exception path exactly as it is.

Because only local identifiers change, behaviour stays the same, including the empty-target case. These are method-local variables, so no callers or serialized names depend on them. Existing tests should keep passing. Useful tests would check that "abc*" matches every Guid starting with "abc" and that a malformed file is still rejected by the validator before deserialization.